The main-thread wrapper for the force reaction probe declares several of its return holders with short type names such as RemotePoint, Surface, MeshConnection and Connections.Beam. These names are resolved through the file's using directives. Which type each one means is therefore only implicit, and a same-named type in another imported namespace could take its place. The sibling probe-result wrappers spell these types out in full. This wrapper should do the same so the declared types are unambiguous, and it should carry no leftover aliases it does not need. Behaviour must not change.

Each wrapper getter in ForceReaction follows the same shape. It declares a local set to default, asks MechanicalAPI.Instance.ApplicationAPI.UICallDelegate to read the matching base property on the UI thread, and returns the local. This covers Beam, RemotePoints, Spring, ContactRegionSelection, RemotePointSelection, BeamSelection, MeshConnectionSelection, SurfaceSelection and SpringSelection. The locals are typed with short names: RemotePoint, Surface and MeshConnection come from the enclosing namespaces and usings, and Beam, Spring and ContactRegion come through the Connections alias for Melmedex.ACT.Automation.Mechanical.Connections.

The file imports Melmedex.ACT.Mechanical.FileIO, Melmedex.ACT.Interfaces.Mechanical and Melmedex.ACT.Core.Utilities, among others. Names like RemotePoint or Surface are generic enough that a type with the same name may exist in one of those namespaces now or later. The local would then silently bind to the wrong type, or stop compiling. The companion probe-result wrappers are being moved to fully qualified Melmedex.ACT.Automation.Mechanical types, covering CoordinateSystem, DataModelObject, RemotePoint, Connections.ContactRegion, Connections.Beam, MeshConnection, Surface, Comment and Figure. I want this file to match them.

I could add more aliases at the top of the file in the style of the existing Connections alias. That would still leave a reader resolving names indirectly, and it diverges from how the siblings are being written. So I spell out the full namespace on each local declaration. The default(...) initialisers keep their short forms. For reference types they all evaluate to null whatever the spelling, but the short names still have to resolve, so the Connections alias and the existing usings must stay. I only touch the declared type of each local, which is what pins the meaning of the returned value.

The FlexibleFormulationType and FlexibleFormulationTypeAuto aliases appear to have no use in this class. Keeping them invites confusion and potential clashes with the fields and interop namespaces. I plan to drop them. Before I do, I still need to search the rest of the file for any reference to either alias, because removing one that is used would break the build.

For edge cases, I need to check that each property's declared return type matches the fully qualified local I am introducing. If a base property actually returns some other RemotePoint or Surface, the assignment inside the delegate would fail to compile, and that would be informative rather than harmful. The null semantics are unchanged. If UICallDelegate does not run the delegate, or the base returns null, the getter returns null, as before. The setters and the delegate mechanism stay the same. Other probe-result wrappers not yet updated probably need the same treatment, and they still need a look.

For testing, the main thing is that the project compiles with the aliases gone and no ambiguous-reference errors appear. A behavioural test should confirm two things for a representative getter such as SurfaceSelection or BeamSelection. First, it returns the same object the base property yields when a selection exists. Second, it returns null when nothing is scoped. It would also help to assert the runtime type of each returned value against the Melmedex.ACT.Automation.Mechanical type, which guards against a future namespace collision.